In the lightning chaining code, the collection of enemies not yet struck is named `closestWithPlayer`. The name suggests one nearest target or something tied to the player, and neither is true. The variable should have a name that says what it holds, so the chain logic is easier to follow and maintain.

When `gos` is non-empty, the code filters out objects already in `affected`. It wraps each remaining one in a `Candidate<GameObject,Vector3>` with its position and stores that sequence as `closestWithPlayer`. It checks the count, then aggregates by squared distance to `pos` to pick `goClosest`. The name is misleading: the sequence holds every unhit enemy, not the closest one, and nothing in it involves the player. I'll rename it to `candidates`, which matches the element type, and update both places that read it: the count check and the `Aggregate` call.

This is a pure rename with no behaviour change. The chain still strikes each enemy at most once. It still tests only the single nearest candidate for range and sight, so a blocked nearest enemy still ends the chain. I'm not changing that here. No new test is needed beyond confirming that chaining still picks the same nearest unhit enemy. The same naming cleanup is happening in the other scripts alongside this one.